frmRelatedKeywords no longer compiles cleanly: its `Mediator` shorthand for the `CoreLogic` class now resolves to the wrong thing. Member access through it should reach `CoreLogic` again, with the form's behaviour unchanged, so the related-keywords screen builds and works as before.

The form declares `using Mediator = CampaignEditor.Mediator.CoreLogic;` at file level while its code sits in `CampaignEditor.SSForm.Create`. C# looks up a simple name through the enclosing namespaces before it reaches file-level aliases. Walking out through `CampaignEditor`, it probably finds the namespace `CampaignEditor.Mediator` first, so `Mediator.X` binds to that namespace and not to the class. Probably this surfaces now because `CoreLogic` is becoming a `partial` class and its field region is being reorganised, so members the form reaches through the alias get looked up afresh.

I could rename the alias or fully qualify every use, but both touch many lines. Declaring the alias inside the namespace block makes it take precedence and leaves every use as it is. The `CoreLogic` part file has the same clash between `DBAccess` and `CampaignEditor.DBAccess`, so it gets a namespace-level alias too. I still need to check that the fields dropped from one part, such as `ss03_1` and `refreshValidResultDlgt`, are declared exactly once in another part, and that the other `using Mediator` files are fixed the same way. The check is that the solution builds and that the form's `Mediator.` references bind to `CoreLogic`.